MyInput has a public queue method called MyGetAndClearFirstQueueItem, but it actually returns the newest item. Its own comment has to warn "despite the name". That misleads anyone who calls it. The method should be renamed so its name says what it returns, with no change in behaviour. A few vague local names, like "test" in the UI raycast check, should also say what they hold.

The method takes the item at myInputQueue.Count-1 and removes it, so it is last-in, first-out. The name says "First", and the comment has to apologise for that. The honest fix is to rename it to MyGetAndClearLastQueueItem and reword the comment to state the LIFO order plainly. The other option would be to make it pop index 0 so the old name became true. I won't do that, because it would change the order in which MyGameManager.Update hands locations to myDelegate_HandleInput. The Died-to-intro check in that loop might react differently too. This task is only about names. Since the method is public, every caller has to be updated. MyGameManager's loop is one of them, and the rest of the project still needs a search.

While I'm here, I'll rename the raycast local "test" to hitObject. I'll also return the bitwise test in MyInputIncludes directly instead of through a temporary. Both are plain tidying with no change in behaviour. A useful test would enqueue two locations and check that the new method returns the later one first and empties the queue in reverse order.